Thrown balls drop roughly twice as fast as they should, because gravity is applied at double strength along their flight path. A ball launched with a nonzero time offset is also timed from the wrong starting point. Trajectories should follow standard projectile physics and stay in sync with the launch time.

CalculateGravityYOffset currently returns 1f * Physics.gravity.y * t², and its doc comment says it gives -9.81 at t = 1. Constant-acceleration displacement is ½·g·t², so every vertical offset built from this helper is twice as large as it should be. I am changing the factor to 0.5f and updating the comment to -4.905 at t = 1. I am fixing the coefficient here and not scaling gravity somewhere else, because this helper is the single place that encodes the formula.

The launch setup has a second, related problem. It sets currentTime to initialTimeOffset and takes currentPosition from GetPositionForTime(initialTimeOffset), but it stores launchTime as plain Time.time. If elapsed time is later measured against launchTime, a ball that starts partway along its path would restart its clock at zero. I am setting launchTime to Time.time - initialTimeOffset so both ways of measuring time agree.

Other code probably depends on the old doubled curve: flight-duration or landing-point estimates, aim previews, and tests with hard-coded values. All of these still need a look. A test should check that the offset is -4.905 at t = 1 under default gravity. A second test should check that with a nonzero offset, the elapsed time measured from launchTime equals currentTime immediately after launch.